The test methods in the zombie tests carry prefixes like J10_ and J11_ in their names, and so do tests in several other suites across the project. These prefixes are opaque labels that say nothing a reader can use, and they clutter test runner output and make names harder to scan. The test names should read only as the behaviour they describe, consistent across the suites. No test logic should change.

Each [Fact] in ZombieTests is named with a short tag followed by a sentence-like description, for example J10_TheChickenRunsToTheNearestSoldierExplodesAndReleasesItsDrop or J11_StaticVomitHurtsOnlyOnce. The descriptive part already says what is tested. The J-number groups tests by some scheme whose meaning is unclear from the code, so it adds noise without information. The same pattern shows up in ZombieDebriefTests, SwapPointTests, AreaDamageTests, VehicleTests and BulletHitTests. Those suites are being cleaned up the same way, so the names stay uniform across the project.

I'm only dropping the prefix. The remaining text stays exactly as it is, and the bodies, attributes and helpers like LoadChicken and LoadVomit are untouched. Stripping the prefix could in principle make two methods in one class share a name. Within this class the remaining names are all distinct, so there is no collision. Theory methods in other files keep their parameters and InlineData, so overload resolution is unaffected. xUnit discovers tests by attribute, not by name, so discovery still works. Anything that filters tests by the old prefix, such as CI filters or scripts, probably needs a look, because those filters would silently match nothing afterwards. No new test is needed: the existing tests should pass unchanged under their new names.